The stage scripts use local variable names that are misspelled or unrelated to the scene objects they hold. In Stage30, `LihgtsObj` and `Shpere01Obj` are examples. Rename these locals to match the objects they refer to, so the code is easier to read and search, with no change in behaviour.

In BtnHanteiChi1, the object found as "LightsMove" is held in `LihgtsObj` and slid to a local y of 3.5 over 0.5 seconds. "Sphere01" is held in `Shpere01Obj`, which has its Rigidbody constraints set to None and then FreezePositionZ. After that the method invokes BtnHanteiChi2 after 0.2 seconds. The transposed letters make these names hard to find with a search, and they look like typos next to the correct object names. I'm renaming them to `LightsObj` and `Sphere01Obj`. Other stage scripts get the same kind of cleanup, where locals are named after the GameObject they look up.

This is purely a rename. The Find strings, tween targets, durations and constraint assignments all stay exactly as they are. The double constraint assignment looks redundant, but I'm leaving it alone because removing it is outside the scope of a rename. Both names are locals inside the method, so nothing outside it is affected. Compiling is the real check, and a quick playthrough of the stage should show identical movement.